The transport fee settings student lookups share one list on the service instance. When two requests hit the same instance at once, one call can clear or fill the list while the other is still mapping rows, so a response may carry another request's students or lose its own. Each call should return only its own rows, and the shared list should still hold the latest result.

Both lookup methods read @Rcode and @Rmessage, then reset the instance field objTransportFeeSettingStudentList to a new list. The mapping loop appends rows to that field, and the list is then wrapped in a StudentTransportFeeSettingBO inside objststudent. Because the field lives on a shared instance, a second call that starts mid-loop replaces it. The first call keeps appending to whatever list the field points to, and its response can end up wrapping the other call's list. The comment about resetting the list only guards against stale rows from earlier calls, not overlapping ones.

I will declare a local list with the same name in each method. It shadows the field, so the loop and the wrapping code use the per-call list without further edits. Once mapping finishes, I assign it to this.objTransportFeeSettingStudentList so anything else reading the field still sees the latest result. Locking would serialise the stored procedure calls for little benefit. The assignment sits inside the ds != null block, so when ds is null the field probably keeps its previous value instead of becoming empty. I still need to check whether any other code relies on that field. A test should run two overlapping calls with different inputs and assert that each response contains only its own students.